Some helper and variable names in the face-ripping code say the opposite of what the code does, and that keeps tripping up anyone reading it. One helper is called "readString" but turns a string into bytes for writing. A saved stream position is called "flag" but marks where the FMRI/FMRS pairs start. A byte buffer is named like the binary reader. The names should match what each thing does, so the record-copying logic is easier to follow and safer to maintain. Behaviour must not change at all.

The class has a private helper readString(string) that only calls System.Text.Encoding.Default.GetBytes. It sits right after a genuine reader that turns bytes from br into a string. So the name claims the opposite direction, and every bw.Write(readString(...)) call in the subrecord writer reads as if it pulls data from the source. I'll rename it getBytes, which matches the Encoding call it wraps, and update every caller. In the path for payloads of b.Length >= 32767 that means the "XXXX" marker and the tag t. In the normal path it is the tag t. Because the method is private, the callers in this class are probably the only ones, but I'll search the project before relying on that.

In the face-data copy, flag_src holds src.rpos() just before the FMRI/FMRS pairs (s * 40 bytes) are skipped, and later src.rmove goes back to it after copyTilNext("FMRI"). The comment already describes it as the position of those pairs, so fmri_src is the accurate name. Both of its uses change together.

In the stream-copy helper, the local byte array is called br, which clashes with the br BinaryReader used elsewhere and makes a.Read(br, ...) look like it involves the reader. I'll rename it buffer, in its declaration, the Read loop and the final b.Write. I'm deliberately not touching the loop's logic. It still writes l bytes even if the stream ends early, but that is outside a rename.

Everything here is a pure rename, so output bytes must stay identical. The useful test is a round trip on a sample file, comparing output before and after, including a record large enough to take the XXXX path.